Two problems in the structure spot builder. Fading the building tint never shows: the alpha value changes but the buildings on screen keep their original opacity. Placing structures also misbehaves when there are more structures than free spots. Fades should be visible, and placement should stop cleanly once every spot is taken, with the doc comment saying so.

In both fade loops, the code reads the "_TintColor" from each building's renderer material and sets color.a to currentAlphaValue. It never writes the color back. Color is a struct, so only the local copy changes and the material stays as it was. The fix is to call SetColor with "_TintColor" after changing alpha, in both places. Going through renderer.material probably makes a per-instance material, which these loops already do when they read, so the write adds no new sharing problem.

In the seeded placement, each structure takes a spot from spotsList. Once the list is empty, the draw for the next structure would probably pick an index out of range or fail some other way. Before looking at categories, I stop the loop when spotsList.Count is zero. Remaining structures go unplaced instead of throwing. I also reword the summary to say structures take spots only while any are left. A test should cover three things: more structures than spots places exactly as many as there are spots with no exception; the same seed still gives the same layout; and after a fade step the material's tint alpha equals currentAlphaValue.